Types that implement IStateGraphNode are declared as ordinary, non-partial classes, records and structs. That stops any other declaration, such as generated state-graph support code, from adding members to them. Every IStateGraphNode type across the solution needs to accept such additions, so that state-graph capture can be filled in alongside each type without anyone writing it by hand for every node.

In this file, WorldMapCharacters, MapArrowDocument and MapArrowEntry implement IStateGraphNode, and none is partial. The same holds across the codebase for classes, records, record structs such as ListStep<T>, abstract records such as AudioEvent that carry a StateGraph attribute, and types that also derive from a base, such as GrappleRipperEntity. A second declaration of any of these fails to compile as long as the primary one lacks the partial modifier. So the fix is to add partial to each declaration. The alternatives are hand-written helpers or reflection outside the type, and both lose access to private fields such as _places or _ended, which the node's state probably depends on. I'm also marking WorldMapLabelFile and MapArrowFormat partial. They are static helpers that sit beside the nodes, and this keeps the namespace consistent for any generated companions, though they do not implement the interface.

The change carries no behavioural risk. Partial only lets extra declarations exist, and accessibility, sealed or abstract status, and primary constructors all stay as they are. The edge cases are the generic record struct, the nested namespaces in this file, and types with primary-constructor parameters such as ScreenFade and RoomLiquid. The modifier has to come after sealed, abstract or readonly and before class or record. A useful test is a build-time check that every IStateGraphNode implementer is partial, so that new nodes cannot regress. Other implementers across the solution still need a look.